The hierarchy explorer in the VS package leaks native resources every time it adds a file icon to its image list or builds an image strip. The shell's icon handles are never destroyed, and a Graphics object is left undisposed. In a long session with many icons this can exhaust GDI/USER handles, so the explorer should release these resources once it has used them.

When the icon lookup falls back to SHGetFileInfo, it wraps shinfo.hIcon with Icon.FromHandle and adds the result to ImageList.Images. Icon.FromHandle does not take ownership of the handle, and the image list keeps its own copy of the image. So the shell's HICON is left behind on every call, and the code's own comment says every fallback call appends one more image. I will import DestroyIcon from user32 and call it on shinfo.hIcon right after the Add. Disposing the Icon wrapper instead would not free the handle, because a wrapper built from a handle does not own it.

In the strip-building code, the finally block releases the HDC with ReleaseHdc but never disposes the Graphics itself. I will dispose it in that same block, after the ReleaseHdc, so the disposal still happens when a draw call throws. Disposing before the HDC is released would be wrong. Other parts of the package are being tidied for similar leaks, such as COM references and event handlers, but this file only needs these two changes.

A test should check that GDI and USER object counts stay flat across many icon lookups, and that the cached image still renders after its handle has been destroyed.